The enemy speed setup in BattleModeGeneric is cluttered with redundant casts. In the switch that sets enemiesRunAgainsYou.speed, float literals are wrapped in (float), and some upper bounds are written as double literals cast to float. This mix makes the tuning numbers hard to read and edit, and invites mistakes the next time someone adjusts difficulty. The speed formulas should read as plain float arithmetic and spawn enemies at the same speeds as now. The same kind of cast and temporary-variable clutter is being cleaned up in other battle and UI scripts.

Each case of the switch computes the spawned enemy's speed with UnityEngine.Random.Range, using a base plus levelEconomics.GetLevelAI() times a factor. The factors are written inconsistently. Some are (float)0.1f, where the cast does nothing because the literal is already a float. Others are (float)0.11 or (float)0.1, where an unsuffixed double literal is cast down to float. Every factor already ends up as a float. The casts only add noise and make the ranges hard to compare across cases. A reader also has to check each one to see whether double arithmetic is slipping in.

I'll write every factor as a float literal with an f suffix and no cast: 0.1f, 0.11f, 0.08f. The structure stays the same: the bases, the multipliers, which bound each factor sits on, and the unchanged case 0 expression. I'm not moving the numbers into named constants or a table. That would be a bigger refactor, and the point here is only to remove noise while keeping the tuning values where designers expect them. One edge case: a double literal cast to float could in principle round differently from the matching f literal. For these values the result should be the same float, or off in the last bit at most, so spawn speeds stay effectively the same. I also won't rely on GetLevelAI's return type. The product was already float, and that doesn't change.

Other scripts get the same treatment, such as casts on mainTextureOffset, on Resources.Load<Texture2D>, on texture array elements, and temporaries used only once. Any test should pin down that, for each difficulty case and a few GetLevelAI values, both Random.Range bounds equal what the casted expressions produced before.